The page-buffer types in the OAuthClient readers have opaque names, Xjo for the implementation and XLA for the abstraction BufferedPageReader holds. Readers of the code cannot tell what these types do. I want the buffer types to have names that describe their role, so the reader classes are easier to follow and maintain. Behaviour must not change.

Right now BufferedPageReader keeps its buffer in a field typed as XLA and fills it with a new Xjo. The size comes from the PageBufferMaxPages option, 15 by default, and the connection is passed too. The comment already calls it a buffer that keeps at most that many pages, but the type names give no hint of this. The other readers, AsyncBufferedPageReader and the fetch-thread reader, store the concrete Xjo directly, and WriteToBuffer uses an equally unclear XLQ writer. So I am renaming the concrete class to BoundedPageBuffer, its abstraction to IBoundedPageBuffer, and the writer type to PageWriter.

In BufferedPageReader I keep the field typed as the interface rather than the concrete class. That preserves the current split, where this reader sees only the abstraction. The constructor arguments stay identical. Member names such as nmv are out of scope for this pass. The type declarations, and any other references elsewhere, probably need the same renames. Since this is purely a rename, a build plus the existing paging tests, checking that the buffer still caps pages at the option value, should be enough.